When converting Lorlerix track stats for VeltaVel, GLONASS L2 C/A satellite records end up filed under the L1 frequency instead of L2. That corrupts per-frequency measurement data for GLONASS. L2CA records should land on L2. Also, stale measurement state should never carry from one satellite record into the next.

In the loop over `s.satRecords`, each `sigType` branch picks a `GlonassFrequency` and calls `measSet.AddFreq(slot, freq, 0)` to get `meas`. The `GLOL2CA` branch sets `freq` to `GlonassFrequency.L1`, which looks like a copy-paste slip. So L2 C/A observations are added under L1 and may collide with or overwrite real L1 data for the same slot. The fix is to use `GlonassFrequency.L2` there, matching the signal type.

`meas` is declared outside the loop and only set inside the matched branches. A record whose `sigType` matches no branch therefore keeps the previous record's `meas`, and any code later in the loop body would write into the wrong satellite or frequency. Setting `meas = null` at the top of each pass prevents that. Later code probably already checks for null, but that still needs a look. A test should feed a GLOL2CA record and assert it appears under L2, not L1. It should also check that an unrecognized signal type after a valid one adds nothing.